The raw file dialog leaks a bitmap every time the preview is reprocessed: each new preview replaces the old one without freeing it, so moving the sliders a few times can use a lot of memory. Also, pressing Open while a preview is still being processed should still open the image, not leave the user with nothing. Both need fixing and a test.

When the processor finishes, it assigns the new bitmap to previewImage.Image and drops the old one, which stays undisposed until finalization. The fix is to hold the old image, set the new one, then dispose the old. It has to be disposed after the swap, because the PictureBox must never paint a disposed image. Closing while a worker runs has its own problem. OnFormClosing sets needClose and cancels the close. Cancelling the close probably resets the form's DialogResult. Then the completion handler calls Close() with no result, so a pending Open can end up looking like a cancel. I'll save the DialogResult into closeResult when cancelling and restore it before the deferred Close(). While I'm in here, the dialog and the loader are never disposed after ShowDialog, and the stream reads assume a single Read fills the buffer, so those get loops.

The test waits for the first preview and changes brightness. It fires the slider's non-public OnValueSet through reflection, as the panel does on release. It then polls until previewImage.Image changes. A disposed GDI+ image throws ArgumentException on Width, so that is how I check the first bitmap was freed. Next it moves blacks, which starts another processing run, and clicks Open at once. It asserts that the document still opens at the DNG's size, which covers the deferred-close path.